The crafting list screen is out of step with the rest of the game after the shared text and sound conventions were tidied up. It still uses the short one-letter alignment names (L, R, C, T, B) when it writes item names, counts, the page indicator and the two hint lines. Its cursor and page changes also play through a separate sound enum instead of the common sound-effect set that other screens use. It should use the same full alignment names and play the same cursor-move sound as the other menus. The layout should stay exactly as it is now.

When the cursor moves within a page or the page changes, this view clamps cursorY to cursorMaxOnLastPage on the last page. It then calls Jalvetro.SESet.Play(Sound.Cursor, 1.0f). Every other caller I know of passes an integer cast from SEType. The new action grid does this too: it plays (int)SEType.CursorMove when its cursor moves. So this view should use the same value instead of the separate Sound enum, and the craft list will then sound the same as the action grid it replaces on screen. Whether the Sound enum is still used anywhere else, or can go, still needs a look.

The text calls use Jalvetro.AlignH.L/R/C and AlignV.T/B. Other screens already use the spelled-out AlignH names Left, Right and Center. The vertical middle value is being renamed from Middle to Center in those screens, so AlignV is moving to full words too. I will switch this file to the full names as well. Adding short aliases to the enums would keep two spellings alive, and I don't want that. Each mapping has to be one to one. Item names and the two hint lines at (30, 454) and (30, 454 + 30) are top-left. The "xN" count at ox + 28, oy + 28 is bottom-right, and I'll leave its trailing "// R" and "// B" comments alone. The one-based page indicator, such as "1/4", is center-bottom. If T or B were mapped to Center by mistake, the hint lines or the counts would shift.

Nothing else in these calls changes. The positions, sizes, the 0.5f depth, the false flag, the colours and the tpColor dimming for items with missing materials all stay as they are. The cursor volume stays at 1.0f.

To check it, I will build first, since any leftover short name or Sound reference should fail to compile once the enums only have full names. Then I will open the craft list during combat. The item names, counts, page number and hint text should sit in the same places as before. Moving the cursor or turning pages should play the cursor-move sound, including on the last page where cursorY is clamped.